The Cancel action in the main window does nothing. When I start a batch operation on several selected devices (set time, read time, export traffic to a file or to the database, clear logs), the devices are handled one after another. Once it has started, I cannot stop the rest of the batch. Cancel should let the device being handled now finish, then skip the devices still waiting. Those skipped devices should show as cancelled and stop looking busy. Cancel should be enabled only while some batch is running. Separately, the service start/stop error check has to use the installer's renamed failure exit code.

Today each batch command takes the selected devices, sets InProgress on all of them, and starts the operation on the first one only. It passes the device list, or an object array carrying that list, as UserState. Each completion handler then probably drops the finished head from that list and, if anything is left, calls the same async method on devices[0] with the same UserState. That is how the batch moves forward. CancelOperation exists but its body is empty, so nothing can break this chain once it starts.

The UserState list is the only state the chain runs on, so it is also the natural place to cancel. If the waiting devices are taken out of the list, the next completion handler finds nothing after the head and the chain stops by itself. The device now talking to the hardware is never cut off in the middle of a call. I prefer this to a separate cancelled flag. A flag would need a check in every handler and in both export paths, and the handlers would still have to clear InProgress on the skipped devices. Changing the list keeps the handlers as they are.

To reach the lists, the view model needs to remember which batches are running. I'll keep a list of those IList<DeviceItemModel> queues. Every command registers its list just before it starts the first device. That covers set time, get time, clear logs, and both traffic exports, whose list sits inside an object array. Every completion handler reports back once it has dealt with the next device. When a queue's count reaches zero, it is removed from the set. Cancel is enabled exactly while the set is not empty. The CancelEnabled property is probably what the Cancel button binds to, but that binding still needs a look. Removal compares by reference, which is right, because each batch builds its own list.

Cancel walks every running queue and removes everything after index 0, leaving only the head. For each device removed, it sets InProgress to false and sets Operation to the Cancel resource string, so the grid shows the device as cancelled rather than stuck. The head keeps running. Its own completion handler removes it, finds the queue empty, and drops the queue. If the head's operation fails instead of completing, the handler probably still runs, but the failure paths need a check. If one of them skips the step, Cancel would stay enabled. Pressing Cancel twice, or while a queue has one device left, does nothing, because the loop stops at a count of 1.

Several small follow-ups are needed. The installer's exit codes were renamed elsewhere, so the start-service and stop-service callbacks now compare against InstallHelper.ExitCode.Error where they used FailLeftOver. The other install/uninstall view model and the program entry point need their renamed exit codes too. The Solmevel.Reflection using is no longer needed. The queue set is touched only from the UI dispatcher, provided the completion events come back on it. I should confirm that, since the set is a plain List.

The view model needs a window, so an automated test is hard to set up. The existing tests only cover what loads without WPF. If the logic can be driven with fake device items, a test should show several things. Cancel on a three-device queue leaves exactly the head. The two removed items end up with InProgress false and the Cancel text. CancelEnabled stays true until the head's completion reports back, then turns false. Cancel on an empty or single-item queue changes nothing. Two batches running at once should each be trimmed on their own. If that test cannot be built, I'll check these cases by hand in the running window.